The reader that builds a RecordSet from a DataRow finds each column by a local integer with a name like num, num2 and so on up to num12. Nothing ties an index to the field it feeds. To check which column fills ViewName or TimeStamp, you have to count through the declarations. That makes column-order mistakes easy to make and hard to spot in review. Each column position should be labelled with the field it holds and fixed so it cannot be reassigned. The fields, their order and the behaviour on errors should all stay exactly as they are now.

Right now `Load(DataRow dataRow)` creates a new `RecordSet` and declares twelve local ints. `num` through `num12` hold the values 0 through 11, and each one indexes `dataRow.ItemArray` once, in order. The values are CompanyID, IsSchema, Name, ParentRecordSetID, the identity passed to `UpdateIdentity`, RecordSetListID, RecordSetTag, SiteID, TableName, TimeStamp, UserID and ViewName. Each value goes through a `DataHelper` parser, with default 0 for integers and false for the boolean. TimeStamp is parsed as a date. The whole sequence sits in a try block, and the comment says that any step that throws leaves the remaining fields at their defaults while the object is still returned. Nothing about that control flow needs to change.

The problem is purely readability and fragility. Because the names carry no meaning, the mapping between column position and field lives only in the order of the assignments. They are also mutable locals, so nothing stops someone from reassigning one in the middle of the method. I want each index to state its field, so a reader can check the mapping from the declaration alone.

I'll turn them into local `const int` values named after the field, such as COL_COMPANYID = 0 through COL_VIEWNAME = 11, with COL_ID for the identity column. The numeric values have to match the current ones exactly, because any shift would read the wrong column. A class-level constant set or an enum are other options. Local consts keep the change inside the method and match the scope of the current declarations. Switching to lookup by column name would change behaviour if the column names differ from what I assume, and I have not checked the query's column names. The sibling readers for RecordSetList, Page and Widget get the same treatment with their own names and orderings. Each reader keeps its constants local, because the positions differ per table: for example, ID is at 4 here but at 7 in Widget.

Edge cases stay as they are. A row with fewer than twelve items still throws inside the try block and produces a partly filled object. Null or DBNull handling still belongs to the `DataHelper` parsers, and TimeStamp still goes through `ParseDate`. Since the constants are compile-time values, the generated indexing is equivalent. The remaining readers that are changed alongside this one also need a check that every constant equals the number it replaces.

A test should build a DataRow with twelve distinct, recognisable values and assert that each property of the resulting `RecordSet` equals the value at its expected position. That includes the identity reaching `UpdateIdentity` from position 4 and ViewName coming from position 11. A second case with a short row should confirm that the early fields are set and the object is still returned rather than null.